Two pricing problems need fixing. A booked 45-minute step is charged 0.0, because the price lookup for rounded minutes has no case for 45. Open, unlimited and stopped modes report a length of 0 instead of the -1 that callers treat as "no booked limit". As a result, those modes can be mistaken for a zero-length booking. Both should give correct values.

Right now typToMin maps czasOtwarty, bezLimitu and zatrzymany to 0, and every unlisted value to -1. Callers read -1 as "no booked limit", so a 0 here probably looks like a booking that is already used up. That fits with the new tests expecting bezLimitu and czasOtwarty games to keep counting up past 42 minutes. I'll drop those three cases so they fall through to the default -1. I'm not mapping them to -1 explicitly, because that would just repeat the default. I'll also reword the summary so it says these modes give -1 like any unlisted value. Any caller that checks for 0 on these modes still needs a look.

In minutyToKasa, 45 has no case and falls to the default 0.0. The enum puts min45 at index 3 of czasList, next to 30 at index 2 and 60 at index 4. So 45 should return cfg.stolList[ID].czasList[3].kwota, and the doc comment should no longer call 45 a zero-priced value. Tests should check that 45 prices at the index-3 amount, that 0 and other values still give 0.0, and that the no-limit modes give -1.